In the pop-art line-fill drawing, the closing edge line of the horizontal and vertical stripe directions is drawn even when that direction is turned off. A stray line then shows along the shape's edge. When a direction is disabled, nothing from it should be drawn, including its closing edge.

Each stripe direction has a loop that draws alternating lines. That loop is presumably gated by its own setting, which looks like info.Bool2 for horizontal lines and info.Bool3 for vertical ones. After each loop comes a closing edge line, but that block checks only `fill`. It picks Color1/Color2 or Color3/Color4 by continuing the alternation from `i` and `start`, offset by `height - ostart` or `width - ostart`. The existing comment says outright that it draws even when the direction is off, which is the leftover line.

The fix is to gate each closing block with the same flag as its direction, so `fill && info.Bool2` and `fill && info.Bool3`, and to reword the comment to match. I still need to confirm that Bool2 and Bool3 are the flags the loops above actually use. I'm leaving the colour arithmetic alone. A test should render with one direction disabled and check that no edge line of that direction's colours appears. It should also check that with both directions on, the output is unchanged.